The stream wrapper's read and write capability checks sometimes report that a COM stream is not readable or writable when it actually is. This happens when the stream's mode carries extra flags, such as sharing or creation bits. The checks should reflect the stream's real access mode, whatever other flags are present.

Right now the two capability getters call `this.stream.Stat(out statstg, 1)` and compare `statstg.grfMode` for exact equality. The readable check accepts 0 or 2. The writable check accepts 1 or 2. But `grfMode` is a bit field. The low two bits hold the access mode (0 for read, 1 for write, 2 for read/write). The higher bits hold share, create and transaction flags. Any stream opened with, say, a share-deny flag has a `grfMode` that matches none of those exact values, so both properties return false.

The fix is to mask `grfMode` with 3 before comparing, so only the access bits count. I'm keeping the same accepted values in each getter, so a plain mode still behaves as it does now. A test should pin down that a mode of 2 combined with higher share bits reports both readable and writable. It should also check that 1 plus flags reports writable only, and 0 plus flags reports readable only.